The rule check leaks resources when something goes wrong before or during a run. If reading the metadata table or the map-sheet boundary (WJMetadata, bgfw) fails after the data connection is opened, the connection is never closed. This leaves the source database locked. The overload that opens the source file as an Access workspace never releases that COM workspace, whether or not the check succeeds. The same file stays held even when the run finishes normally. Callers that also open basic-data workspaces leak them if a feature class fails to open or a key is duplicated. Every path should release what it opened.

In the overload that takes an IWorkspace, StartCheck opens the connection and then queries WJMetadata, sets Wkid from the first row, and calls ConvertBGFW. Only after that does it hand off to Check, whose finally block closes the connection. Anything thrown by ExecuteDataTable, Convert.ToInt32 or ConvertBGFW happens outside that finally, so the connection stays open. I'll wrap the metadata read and ConvertBGFW in a try with a catch that calls DisposeConnect and rethrows. I won't use a finally here, because on success Check still owns closing the connection. Closing it early would break the documented ordering. I'll update the summary comment to say this.

The overload that takes a dictionary opens sourceWorkSpace with OpenWorkspace and never releases it. I'll put OpenConnection and Check inside a try and call Marshal.ReleaseComObject on sourceWorkSpace in the finally. This also covers OpenConnection itself failing. One edge case is that Workspace still points at the released object after return. Nothing should use it past this call, but I should check the class for later readers of Workspace or sourceWorkSpace. I also need to confirm whether OpenConnection failing leaves anything for DisposeConnect to clean up.

In the callers that build dicFeatureclass, each WorkspaceAPI is added to lstWorkspace only after all its feature classes are opened. A failing OpenFeatureClass or a duplicate key in Dictionary.Add therefore skips the list, and the caller's cleanup never sees that workspace. I'll move the add to just after construction in both loops. Tests should force ConvertBGFW to throw and assert the connection is disposed and the exception still propagates. They should assert the Access workspace is released after both a successful and a failing Check. They should also feed a duplicate key and verify that workspace is closed.